Several rendering helpers misbehave. Framebuffer locking lets a pooled depth buffer that another framebuffer still requires be handed out again. A set built without depth can serve a request that asks for depth. Buffer sets pile up forever, so many sizes over time trip the "forget to unlock" limit even when everything was unlocked. SimpleDraw rejects instance attributes whose entry count differs from the vertex count. The blitter's six-vertex quad is drawn with the wrong topology. I want these fixed and covered by tests, because the bugs show up as shared buffers, stray geometry or spurious exceptions.

Today Framebuffer.Lock searches bufferSets for a reusable set. The depth check accepts any set whose DepthBuffer is null, whatever DepthStencilFormat was asked for, so a depth-less set can answer a request for depth. When RequiredDepthBuffer is null it does not look at the set's depth buffer at all, so a depth buffer that is currently locked as someone else's required buffer can be given out again. When a new set is built, required color and depth buffers are placed into it without raising their LockCount. Yet ReleaseLock takes one from every buffer of the set, so required buffers lose a lock they never gained. That is the cause. The pool can't tell that a required buffer is in use, and its counts drift.

The fix I prefer keeps lock counting symmetric. Every buffer of a set gains a lock on Lock, including required ones, and loses it on release. I could special-case required buffers in the release path instead, but that spreads the distinction into two places and the pool would still miss that they are busy. With symmetric counting, the reuse check can demand that a non-required depth buffer be free, as it already does for non-required color buffers. The depth format comparison should treat a missing buffer as Format.Unknown, so Unknown matches only a depth-less set and a real format matches only that format.

The 100-set limit is meant to catch forgotten unlocks, but sets are never removed, so legitimate use across many sizes eventually hits it. Past 100, sets whose buffers are all free should be dropped. Only if the limit still holds should it throw, and it should first unlock the new set so the failing call leaves nothing held. Because free sets can now be pruned, the existing guard test no longer needs to strip the extra sets off the static list afterwards. It should check that sets[100]'s color buffer has a LockCount of 0 after the throw.

SimpleDraw's DrawCall counts vertices across all attributes and throws "mismatch" if they differ. Instance attributes were checked too, which is wrong because they hold one entry per instance. They should be skipped when counting. While here, the per-call count should divide by the attribute's stored Components rather than the components argument, so a later Add that passes a different number still counts in the attribute's own units.

The custom blitter builds a unit square from two separate triangles, six vertices, but creates the SimpleDraw as TriangleStrip. A strip over six vertices draws four triangles, not two. It should be Triangles.

For tests, the framebuffer one should lock and unlock a framebuffer, then lock with its depth buffer required and check LockCount is 1. A second identical lock must get a different depth buffer, and after both unlock the count returns to 0. A caller-owned ColorBuffer used as required must also end at 0. Next, lock a 40x21 set without depth, then ask for one with depth and assert DepthStencilBuffer is not null. Then loop through 150 sizes, each unlocked, to show the limit is not reached. The SimpleDraw test adds four OFFSET values, marks OFFSET as an instance attribute, adds three positions and expects a VertexCount of 3. The blit test asserts the drawable's PrimitiveType is Triangles and LastCount is 6.